After the first chapter is won and the player returns to the hero screen, the tutorial points at the Upgrade button. The win pays only 100 coins, which is probably less than that first upgrade costs. The tap then cannot level the hero and, probably, a confirmation or shortfall dialog appears. The first win should pay enough coins to cover the upgrade the tutorial asks for, so a new player can follow it without getting stuck.

The current chapter test reaches the win point and checks that the win panel shows 100 coins and 10 diamonds. After a restart it finds 100 coins saved. It taps nothing once the role select panel is back, so nothing checks that the tutorial's first step after the win can actually be done. The saved total after the upgrade should be exactly 0. That points to a first upgrade costing 150 coins, which means the 100-coin reward leaves the player short at the very step the tutorial points to. I will raise the coin reward for that win to 150 rather than make the first upgrade cheaper, because the upgrade price probably applies well beyond the tutorial. I still need to check where the win's coin payout is configured, and whether anything else depends on the old 100.

The test should carry on past the win. It taps the Upgrade button under teachPanel and asserts three things: the first hero's level becomes 2, secondSurePanel does not appear, and the saved coin count is 0 after a restart. The zero pins the reward and the cost to exactly the same amount. The chapter index, mission progress, diamonds and cleared temp weapon flag stay as they are. I will rename the test to say that the win's coins pay for the taught first upgrade.